When a Revit dimension is built along a wall run that contains doors or other openings, some openings can break the command. If the rough-opening face cannot be resolved and the probe has no parent UV, the opening's left and right family references have no usable station, and the code fails instead of falling back to measuring the opening. Separately, a panel whose left and right boundary resolve to the same reference gets that reference twice in the dimension. The command should handle these openings without failing and should never list one reference twice.

Right now, once an opening probe has left and right family references, I compute leftPerp and rightPerp. Each comes from TryGetRoughOpeningFaceUv, falling back to probe.ParentUv. Both can still be null when neither source has a value. I then call DotProduct on them unconditionally, add two SideOpeningRef entries tagged "family-left-reference" and "family-right-reference", bump topLeftSegmentCount and openingInsertRefs by two, and continue. A null there throws and takes down the whole dimension. The fix is to do the two adds, the counter increments and the continue only when both perps are non-null. If either is missing, execution drops through to the existing path that calls TryGetOpeningExtent on probe.SourceElement. That path already exists for openings without family references, so reusing it is better than inventing a station from one side or skipping the opening entirely. I have to keep the counters inside the guarded block so they stay in step with what was actually added.

The second problem is in the per-panel append. After the interior rows are sorted by Station and appended, pRight is appended whenever it is non-null. When a panel is degenerate, or both boundaries resolve to the same SideOpeningRef object, pLeft and pRight are the same instance and it goes in twice. A duplicate reference makes for a zero-length segment or a dimension Revit may reject. I'll skip pRight when it is the same object as pLeft. Reference identity is the right test here, not a station comparison, because two distinct refs at one station are handled by the later deduplication mentioned in the nearby comment.

A test should cover an opening with family references where both the face UV and ParentUv are null. It should confirm there is no exception, the extent-based path runs, and the counters do not grow by two. Another case should give a panel where pLeft and pRight are the same object and check that it appears only once in the output.